The routine that records a customer collection (cobro) in the customer current account is hard to read and maintain. Its locals carry meaningless names (dblcc, dblcc2), a redundant copy of the collection id stands in for the real parameter, and the voucher type is passed to Registrar as a bare number, 20. Nobody reading it can easily tell which value is the balance, which is the credit, or what 20 means. I want this cleaned up so the intent is clear, with no change at all to what gets written to the account.

Today the method reads the ledger rows in dtMayoresInvolucrados and, for each row, overwrites dblcc with the rounded "Saldo" column and dblcc2 with the rounded "haber" column. Only the last row's values survive the loop, and if there are no rows both stay 0. dblcc is then formatted with its comma replaced by a dot and written as saldo to every cuentacorrienteClientes row linked to the collection through CobrosCuentaCorriente. After that, one of three Registrar calls runs, depending on Saldo and Deuda, and each passes 20 as the voucher type and CompDocID as the document id. CompDocID is only a local initialised from dblCobroId and never reassigned.

None of this is a behaviour bug. The trouble is that the names hide the meaning. I am renaming dblcc to dblSaldo and dblcc2 to dblHaber after the columns they hold. I am dropping CompDocID and using dblCobroId directly, both in the Registrar calls and in the two lookups that find the original current-account entry by compdocid. An alias that is never reassigned only makes a reader hunt for a mutation that does not exist.

For the voucher type, the register-posting code elsewhere now compares pComprobanteTipo against E_Comprobantes.Cobro where it used to test 20. So I pass E_Comprobantes.Cobro to Registrar here as well, which keeps the meaning of "collection" in one named place. One alternative would be a local constant, but that would duplicate the concept. Another would be to keep the literal and add a comment, but that would not stop the two sites drifting apart. For behaviour to stay identical, E_Comprobantes.Cobro has to map to 20. The two SELECT statements still filter on compdoctipo=20 inside the SQL text, so they must keep matching what Registrar stores. I am leaving those strings alone in this pass. They still need a look later for consistency with the named value.

The edge cases stay as they are, and I must not disturb them. With an empty dtMayoresInvolucrados, dblSaldo is 0 and the update writes '0'. With several rows, the last one wins. Rounding to two places and the dot-decimal formatting are unchanged. The three branches keep their conditions exactly. When Saldo < 0 and Deuda == 0, the due date is dteFechaVencimiento, or now if that is the 1900-01-01 sentinel. When Saldo >= 0 or Deuda == 0, Saldo is registered as 0. Otherwise Saldo is passed through. dblHaber is assigned but, as far as I can tell, not read later in the method. I keep it rather than widen the scope, though it probably deserves a follow-up.

The neighbouring changes follow the same spirit. There are renames in the brand-discount setters, the database path fields and the brand reader, plus removal of dead locals in the inter-register transfer. Nothing in those changes logic either, so I only need to make sure every reference to a renamed identifier is updated and the project still builds.

A test should pin down the observable writes. For a collection with linked ledger rows, the saldo written to cuentacorrienteClientes should equal the last row's rounded Saldo, with a dot decimal. Each of the three Saldo/Deuda branches should produce a Registrar entry with the collection type and dblCobroId as the document id, and with the same dates, debt and balance as before. The follow-up lookups by compdoctipo=20 and compdocid should still find that entry, so that the linking cases, such as Deuda 100 with Saldo -100 adding no link, behave as they did.